In the multi-company setup wizard, adding a company to the syncing list does not refresh which companies will be synced. Going back to the setup and multi-company panels also leaves the wizard's Next button disabled, so the user can get stuck. Both should work.

When a multi-company entry is added, the code removes multiComp from settings.CurrentlySyncingMultiCompanyCompanies and adds it back so the tree order changes on redraw. It then opens a SqlConnection to the company database. Nothing recomputes the set of companies to sync at that point, so the selection the rest of the wizard relies on is probably stale. The fix is to call the existing SetCompaniesToSync right after the list is updated, before the database work. I reuse that method rather than patching the derived state inline.

The other handler calls ShowSetupPanelSetup1State and ShowMultiCompanyPanel but never re-enables navigation. Next stays disabled if an earlier step turned it off. I'll call WizButtonsEnableNext on the containing WizardPage, reached through Parent.Parent. That cast assumes the control always sits two levels under a WizardPage, which I still need to confirm. A test should check that Next is enabled after this handler runs, and that the companies-to-sync state contains the newly added company.